The full-screen overlay script's Start method is hard to read. It sizes the GUI texture to cover the screen, but its temporaries have throwaway names: x is a Rect while y holds the screen height, and t, v, w and z mean nothing. It should read plainly, like the other GUI scripts being tidied, and its behaviour must not change.

Start sets pauseValue to false, then sets guiTexture.pixelInset so the texture covers the screen: x is -Screen.width/2, y is -Screen.height/2, width is Screen.width and height is Screen.height. Rect is a struct, so each field goes through a copy that is assigned back, in four steps. The steps are correct. The trouble is the naming. myX, x, myY, t, w, y, v and z hide which field each step touches, and y holding a height next to a Rect called x invites mistakes. I plan to give each copy a name after the field it changes, and write the value straight into that field, with no separate holder.

I am keeping the four separate copy-and-assign steps rather than one Rect copy. That matches the other GUI scripts getting the same cleanup and keeps the order of writes as it is now. One detail must stay the same: -Screen.width/2 and -Screen.height/2 are integer divisions, so odd sizes round toward zero before becoming floats. Writing the expression straight into the float field keeps that. A check should confirm that after Start the inset is (-w/2, -h/2, w, h) with integer halving, and that pauseValue is false.